The forest stope test checks that buying the forest region unlocks the woodland area and that a worker cuts and brings home wood. It never checks what the player sees on the forest building screen. Hovering an area row there should open the area detail and show that area's description: "门派自家的一片林地。" for the home area and "轩辕岛后山的松林，可伐木取材。" for the pine forest. Cover this in the test so a broken or mismatched description is caught.

Right now the test buys "forest1" and asserts that "area_forest" is unlocked. It reads the tree count and then goes straight to the worker's trip. The forest screen's area rows are never exercised, so if the tooltip wiring or the description text regresses, nothing catches it. The right place to check this is just after the purchase, because both areas are unlocked and shown by then. I'll open the forest building with BuildingTests.OpenBuilding, using the finished Forest building ID, and get PanelForest through BootedGame.Panel. For each of "area_home" and "area_forest" I'll find the ToolTip named "Tooltip" whose parent holds a "Name" TextMeshProUGUI that starts with that area's GetName(). I match with StartsWith because the row text probably carries extra text after the name.

To drive the tooltip I'll call OnPointerEnter with a PointerEventData built on EventSystem.current, which means importing UnityEngine.EventSystems. Then I'll run a couple of frames so the detail panel appears and assert that PanelForestAreaDetail's "DescText" shows the exact description. After each area I'll call OnPointerExit so the next hover starts clean. At the end I'll close the screen through UIManager so the worker simulation that follows is not affected. The test should pin down the exact description string for each of the two areas.